The supercell-building and atom-drawing code in the `openButton` class is cluttered with casts that do nothing. Expressions like `(float)(1 * i)` are used for cell offsets, values are wrapped in `(double)` before being added to the pseudo-atom position lists, and the opaque alpha for atom colours is written as `(byte)255`. This noise makes the many nearly identical offset blocks harder to read and review. The code should be tidied so these expressions read plainly, with exactly the same atoms, positions and colours produced as before. The same tidy-up applies wherever atom colours are built.

The supercell routine loops over cell counts `i`, `j` and `k`. For each atom `q` it builds a fractional position `allAxisCombo` by adding or subtracting a `UnityEngine.Vector3` offset to `position_q_cryst`. It keeps the copy only if it passes bound checks against `x1`, `x2` and `x3` plus 0.2, or against the lower bound of about 0.98 on the subtracting side. Every offset component is written as `(float)(1 * i)` or the same form with `j` or `k`. The multiplication by one has no effect, and the explicit float cast repeats the implicit int-to-float conversion C# already applies when an integer is passed to the `Vector3` constructor. The drawing and copy-checking sections repeat this pattern about twenty times, and the noise hides the only real difference between the blocks: which axes are offset.

No behaviour is broken here. The need is readability. The integer loop counters convert implicitly to float, and `1 * i` equals `i`, so writing `new UnityEngine.Vector3(i, 0, 0)` and the other combinations builds the same vector. I apply this to every offset on both the adding and subtracting sides, in the first drawing pass and in the later pass that uses `skipCopy`. That way the blocks stay consistent with each other.

Two smaller spots follow the same pattern. When the pseudo-atom lists are seeded, `xPosFinalAng[q]` and its Y and Z siblings are each wrapped in `(double)` before `Add`. Whatever numeric type those arrays hold, the conversion to the list's element type is probably implicit, so the cast can go. I should check the declarations to confirm that no narrowing is involved. In the material setup, the alpha argument to `Color32` is `(byte)255`. A constant int within byte range converts implicitly, so a plain `255` is enough. The R, G and B arguments come from `CPKcolorRGB` lookups, which are not constants, so their `(byte)` casts have to stay. Another part of the class builds an atom's colour the same way, and I change its alpha literal too so both sites match.

I considered going further, for example folding the repeated offset blocks into a loop over axis combinations. The current structure suggests it, since each block differs only in which of `A`, `B` and `C` it offsets along. That would change control flow and the order in which `initIndex` and the atoms are produced, which is a much riskier change. I am limiting this to cast removal, which changes no evaluation order and no values. I also leave the comparison expressions and the `drawAtom` arguments exactly as they are. The `(float)(i) * A` style casts in the `drawAtom` calls stay, because the casts inside the vector constructors are the noise I am targeting.

On edge cases, an int-to-float conversion loses precision only for very large magnitudes. Both the explicit and implicit forms go through the same conversion, so nothing changes even then. Zero components are still written as literal `0`. For the `Color32` alpha, 255 is the top of the byte range, so the implicit conversion compiles without complaint. A value outside that range would fail to compile instead of wrapping silently.

For verification, the meaningful check is that the output is identical. Loading a structure and building a supercell should produce the same number of drawn atoms and the same `initIndex` count. Each atom should have the same world position and the same material colour with full opacity. The contents of the pseudo-atom lists should also match. A regression test that captures the set of generated positions and colours for a small fixed crystal before and after would pin this down.